The code that appends red bonus amounts to the gold, gift and box reward labels copies each label into a throwaway local variable named text, text1 or text2 before updating it. This adds noise for no reason. The labels should be updated directly, with the text each one shows left exactly as it is now.

Right now, for each of subGold, subGift and subBox, if the value is not the string "0", the code assigns txt_gold, txt_gift or txt_box to a local Text (text, text1, text2). It then sets that local's text to the old text plus a red-coloured span holding the bonus. Text is a reference type, so the local is only an alias. The extra line and the numbered names make three near-identical blocks harder to scan. I want to write this.txt_gold.text = string.Concat(this.txt_gold.text, ...) and do the same for the other two.

I considered a small helper that takes the label and the bonus string, since the three blocks repeat. But each block is one line once the alias is gone, so a helper gains little. The string concatenation, the colour tag, and the Equals("0") check, which still appends negative bonuses, all stay exactly the same. A test only needs to confirm that each label's text is unchanged for zero and non-zero bonuses.